Effect params and categories misbehave in three ways. Integer values coming from JSON, such as 3, are silently ignored. Numeric strings like "0.5" fail on devices that use a comma as the decimal separator. Switching an item to a different effect keeps the previous effect's category instead of taking the new effect's own. All three should just work, whatever the device locale.

In ContentEffect, SetParam branches on bool, int, float and string. A JSON integer unwraps to long, which matches no branch, so the value is silently dropped. Strings fall through to float.TryParse using the current culture, so "0.5" can fail under a comma-decimal locale. I'll add a long branch that casts to float, and parse strings with NumberStyles.Float and CultureInfo.InvariantCulture. The API side needs the same invariant parsing in the global-param float.Parse and in the TryNormalizeParam check. Otherwise validation and application disagree across locales.

For categories, ResolveAndApplyCategory keeps any category already set and only asks the library while none is set. So after SetEffect switches to a different directory, the old category sticks. The resolver could be made smarter, but the simpler move is for SetEffect to clear the category when effectId actually changes. Re-applying the same effect keeps an explicit category. Because of this, the API caller must now set the category after SetEffect, not before, or it would be wiped. I'll swap that order. I'll also reword the doc comment to say the category is kept per effect. Tests should pin two things: a JValue(3) param lands as 3f on the material, and switching from a "scan"-tagged effect to a freshly saved one yields the library's default category ("custom") rather than "scan".